The project window's tests miss several behaviours that users rely on. A time entry saved from the project window should record the current user. The contact, file, task and appointment panels must refuse to delete items tagged 'DoNotDelete', and an email must not be movable into the root "Current Projects" project. If a time entry has no category, saving must fail and leave the whole project as it was, not half-saved. Email, contact and task detail windows must ask before closing with unsaved edits and act on Yes, No or Cancel. I want each of these guaranteed and covered by tests.

The current D3 test checks only that user access rows are saved. To make the form dirty it sets `txtLongDesc` to "Quay walls", and that exercises nothing else. If I type a category into the first row of `grdTime` with `TypeCell` instead, the form still becomes dirty, and the same save also creates a time entry. I can then assert that `tblProjectTime.UserID` is "sam", which is probably the signed-in user the session sets up. The access assertion stays as it is. I am renaming the test so it says it now covers both things.

For the 'DoNotDelete' rule I want a single test that goes through every panel. Each kind of item gets tagged by inserting into its tag table: Contact, File, Task and Appointment. Each delete menu item is then clicked with "Are you sure" answered Yes, so the refusal has to come from the tag check and not from the user backing out. The appointment menu needs a selected appointment, so I add one to `schAppointment.SelectedAppointments` just before clicking it. The email case is not a delete. It is a move to the project at index 0 via `AnswerMoveTo`, and that has to be refused with the "Current Projects" message.

I compare the messages as an ordered sequence with the confirmation prompts filtered out, so a missing or extra refusal shows up. As a backstop I also check that the combined count of contacts, files, tasks, appointments and the project's emails is still 5. That catches a panel that shows the message but deletes the item anyway. Matching messages alone would miss that.

The rollback test targets partial saves. I rename the project, add the 'DoNotDelete' tag, and add a time entry that has a description but no category. I call `UpdateData` so the grid commits the row before saving. The save must produce exactly one message, containing "You must select a valid Category!". The save button must stay enabled so the user can fix the row and try again. Then the database has to show the old name "Harbour", no project tags and no time rows. If the product code saves the header and tags before validating the time grid, this test will fail. Making it pass probably means the save path has to run inside one transaction, or validate first; I still need to look at how save is ordered.

For closing detail windows I open an email, a contact and a task from the project's panels, edit each description, and answer the "save your changes" prompt differently for each. Yes on the email should dispose the form and write "Reply sent" to `tblEmail`. Cancel on the contact should leave it open and still listed in `s.Addin.ContactForms`. That edge matters because a form that drops itself from the registry before the prompt would leak a window the add-in no longer knows about. No on the task should dispose it, remove it from `TaskForms`, and leave the seeded description "Send the budget draft" unchanged.

Across these tests I assert exact message counts so that stray prompts are caught. Whichever project, panel or form code each behaviour lives in will need checking so the messages match these texts exactly.